The camera screen shows a viewfinder and a capture button whose wheel switches between video and photo, but the camera never actually starts and nothing gets captured. Pressing the capture button or the hardware camera key should save a photo into the camera roll, with the usual WP_date_time naming. Switching the wheel to video should make one tap start a recording and a second tap stop it, leaving an .mp4 in the camera roll. Until this works the app is a mock-up, and the tests should prove that real files come out of it.

Today the camera page only builds its layout. The constructor fills the capture button with the video and photo mode icons and selects photo, and that is all it does. The existing test only checks that the page shows a Viewfinder and a CaptureButton and that the host reports "CameraPage". Nothing opens a camera, so the viewfinder never gets a preview, and neither the key nor the button writes a file. I am wiring the page to the capture framework. On navigation it scans the sensors, creates the camera, initializes it on the back sensor and starts the photo lens. The camera key runs through a ShutterKey whose full press calls the same capture path as the button. The work goes through a task runner so camera operations stay in order.

What the test has to pin down is that a photo file appears. It must check the file name pattern, the camera roll folder, and that the file is not empty, not just that some event fired. Writing into the real Pictures folder during tests would leave clutter behind and could pick up stale files. So the test class points PHONE_STORAGE at a fresh temp directory per instance and restores the earlier value in Dispose. It also deletes the directory and ignores an IOException, because a file can still be open. I am assuming the storage layer honours that variable and lays out Pictures/Camera Roll under it. That still needs a check against the storage code.

Capture is asynchronous, so the test cannot look for the file right after sending the key. The WrittenFile helper polls up to 200 times at 50 ms. It returns the name of the first file that matches and has a length above zero, because an empty file can exist before the encoder finishes. The test also waits until viewfinder.Preview is non-null before pressing the key, since startup is async and a key press arriving too early would simply be lost. The photo name must match WP_ followed by eight digits and three two-digit groups, with an optional (n) suffix for collisions, and end in .jpg.

For video, the test drags the CaptureButton wheel up by 100 to reach mode 0, taps to start, waits 100, and taps again to stop. It then expects an .mp4 with content. A file that only appears on the first tap would not be enough, which is why the size check matters here too. Alongside this, the generated page code needs fields for the indicators and the slider, since the page now handles those controls as well.